NGUIAtlasManager contains redundant casts: it casts the result of GetAtlasTexture to Texture before assigning it to spriteMaterial.mainTexture. RecruitPanel and QuestPanel have similar casts. They clutter the code and hide the real types. We want them gone, with runtime behaviour unchanged.

In NGUIAtlasManager, when a sprite's atlas has a replacement, the code checks whether the replacement name contains "_HD". It then calls GetAtlasTexture with either "_HD" or string.Empty and assigns the result to spriteMaterial.mainTexture. Both calls end with `as Texture`. That cast is probably redundant, because GetAtlasTexture likely already returns Texture or a subclass of it. I still need to check its declared return type. If it returns a plain Object, dropping the cast would not compile, and leaving `as` would quietly give null for a wrong type.

I am removing the casts rather than changing GetAtlasTexture's signature. Nothing about the method itself needs to change. The same cleanup applies to `(uiGrid as Component).transform` in RecruitPanel and QuestPanel. There, uiGrid is probably a Component subclass such as UIGrid, which already exposes transform. No logic changes, so the test is simple. The project should compile, and both the HD and non-HD atlas paths should still assign the same texture as before.